Several public names in the code-outline engine are misspelled: the engine class is `CodeOutlineEngline`, its option is `UseDefaultParserWhenNoParserAvaliable`, and the filter method callers use is `GetNotPrecessedValues`. These typos leak into every parser signature and into the tests, so anyone writing a parser or configuring the engine has to type them. I want the public surface spelled correctly, as `CodeOutlineEngine`, `UseDefaultParserWhenNoParserAvailable` and `GetNotProcessedValues`, with the call sites updated to match. A little nearby naming noise should be tidied too. Parsing behaviour must not change at all.

Today the engine class is `CodeOutlineEngline`, and its nested `ParserInfo` and `ParserBranchInfo` are reached through that name. Every `IStatementParser.HandleWord` implementation takes a `CodeOutlineEngline engine` and an `IContainerItem<CodeOutlineEngline.ParserInfo>` branch. In the default statement parser, the session is cast into locals called `myS` in `HandleWord` and `CanSelect`, and `mySession` in `GetNotProcessedValues`. So one type gets two different throwaway names in the same class. None of this is wrong at runtime, but the misspelling spreads through every signature that mentions the engine.

The fix is a straight rename of the class, its constructors, the `UseDefaultParserWhenNoParserAvaliable` property and the filter's `GetNotPrecessedValues`. I considered keeping the old names as obsolete aliases, such as a thin subclass or a forwarding property, so outside callers would not break. But the nested types are referenced as `CodeOutlineEngline.ParserInfo` in method signatures, so an alias subclass would not keep the interface signatures consistent. Renaming everything at once is cleaner, and callers in this project are updated together. Outside consumers will get a compile error, and I accept that for a name that is plainly a typo.

The interface and the implementations must change together. `IStatementParser.HandleWord` has to take `CodeOutlineEngine` and `IContainerItem<CodeOutlineEngine.ParserInfo>`, or the default parser and the syntax statement parser stop satisfying it. The same goes for any other parser in the project; I still need to look for anything referring to the old names by string, such as configuration or reflection. The tests construct the engine and a `ParserInfo` directly, and call the filter method. Their references move to the new spellings.

While I am in the default parser, I will name the cast session `defaultSession` in all three methods. It is the same object and the same fields: `LastTimeWordHashCode`, `ShouldTryMatchWithParent_Tested`, `ShouldTryMatchWithParent`, `IsFirstTimeMatch`, `CanSelect` and `wordFromLastBackMatch`. The logic stays as it is. An identical hash code is still appended with `NeedNextValue`. The parent check is still cached once per session. The first word is still taken unless the parent's trial match accepts it. A back-matched word is still stored and reported through `GetNotProcessedValues` with `FinishedWithoutLastestValues`.

A few small cleanups come along without touching behaviour. In the engine's process method, a `catch { throw; }` sits before the `finally`. It only rethrows, so removing it leaves exception propagation the same, and the `finally` still calls `WordBuffer.Reset()`. The `bottomsCountFromCurrentParsers` declaration can be initialised directly from `UpdateTree`. `WordProcessedBottomsCount` becomes camel-cased like the other locals. In the syntax statement parser, a doubled semicolon goes, and the `sItem` parameter becomes `syntaxItem`. I am leaving message strings alone, including the engine's "No parsers avaliable" exception text. This work is about identifiers, not user-facing text.

For tests, the main thing is that the suite compiles and passes against the new names. Two existing tests matter most. The filter test must still see the unconsumed `'x'` come back from `GetNotProcessedValues`. `DefaultStatementParserHandsBackTheWordThatEndsItAtTheGivenIndex` builds a `CodeOutlineEngine.ParserInfo` around a block parser and checks that the default parser hands back its closing word at the requested start index. Both exercise the renamed paths directly, so a passing run shows the rename changed no behaviour.